In a multiplayer match, the champion a player picks in the hub never makes it onto the match server. The server spawns the match's default character with the wrong stats. The player's pick needs to become their character on both the server and the client, with the champions table's stats at the hero's star and level, as happens in party spawning.

Today the party spawner does the hero logic inline. It looks up HeroData, passes BaseCharacterTemplate to SpawnCharacter when the hero exists, then sets HeroID and calls Stats.Init with star and level. The multiplayer SpawnPlayerCharacter just calls SpawnCharacter with SelectedHeroId and playerTemplate. With no player template, a table hero gets no base template and no stats. SetPlayerInfoFromRoomUserInfo also copies only the name, never the room user's "selected_hero_id". I could copy the inline block into the multiplayer code. Instead I'll put it in a single method on the Gameplay class that both callers use, so they can't drift apart. The party spawner loses its inline block. Multiplayer keeps SpawnCharacter when playerTemplate is set and otherwise uses the new method with star 0.

Edge cases: a null hero id, or an id that isn't in the table, still names its own template as before. The comment on SetPlayerInfoFromRoomUserInfo describes the no-room-user case as falling back to the match's default hero. The null character path still logs an error. A test should pick the Archer from the hub and check that the server and the client both play the Archer with the table's attack.